The portfolio pie chart and the report button misbehave. Holding shares come out as percentages (15, 35, 50), but the chart and report probably expect fractions of the total, so the slices are labelled or scaled wrongly. Shares should be fractions that sum to 1, such as 0.15, 0.35 and 0.5, with enough precision kept. Separately, clicking the report button while reports are disabled, or when the portfolio has no holdings, leaves the 4-second auto-refresh stopped. Disabled reports also leave the wait cursor on. The screen should go back to normal after these messages.

Right now each NINShrs row's MkVal is divided by vtotalmktval, multiplied by 100 and rounded to 2 places. The balance row gets the same treatment. The values are therefore percentages on a 0–100 scale. Whatever renders them probably applies its own percent formatting, which would give 100× the expected figures. I'll drop the ×100 and store plain fractions. Rounding to 2 places on a fraction would lose detail that the old scale kept, so I round to 4, which keeps the same effective precision. The comment example needs updating to match: 300 and 700 with a balance of 1000 give 0.15 and 0.35, with 0.5 for the balance. The zero-balance branch still appends a balance row, so that guarantee is unchanged. The rest of the chart and report code that reads MkVal probably needs a look to confirm nothing there multiplies by 100 itself.

The report click handler stops timer1 and sets the wait cursor before checking TempConfig.strEnableReport. When that is "False" it shows MSG22 and returns with the timer stopped and the cursor stuck on wait. I'll note whether the timer was enabled before stopping it. On that early return I'll reset the cursor to Default and restart the timer only if it had been running, so a timer that was already off stays off. In the report-building method, an empty or null portfolio shows MSG17 and returns early. That path also leaves the timer stopped, so I restart timer1 there before returning. That method does not know the caller's prior state, so this restart is unconditional.

Tests should cover three things. Fractions should sum to about 1 at 4-place rounding. The balance row should be 0 when the balance is not positive. After each early-exit message, the timer's enabled state should be correct and, on the disabled-report path, the cursor should be back to Default.